In the code that propagates a PB block's Type value through connections, the local variable holding the block found at a connection's source is called `onlyMaster`. That name is misleading. Nothing about the value is "master" or unique. It is simply whichever block sits at the source end of the connection being examined, and it is checked to see whether it is a PB block. Anyone reading or extending this logic has to work out what the variable really is. The name should describe what the value is, and behaviour should not change at all.

Right now there are two nearly identical branches. One walks `conAtb.connVMod`, the other walks `conn.connVMod`. In each, when the source connector's parent designer item has itemType "Block", its Content is cast to BlockVM and stored in `onlyMaster`. If that is non-null and its FunctionNum equals PBBlock.FunctionNumber, the code loops over its Inputs. It looks for the input whose DisplayName is "PBHidden1RENAMEME" and whose itemID is 3. It writes ((int)PB.Type).ToString() into that input's Value, assigns the block back to the designer item's Content, and sets foundPB to true.

The only problem is readability. `onlyMaster` suggests a singleton or a primary/secondary relationship, and nothing in these lines supports that. The value always comes from `SourceCt.conVMod.ParentDesignerItemDI`, so it is the block at the source end of the connection. The type check that follows decides whether it is a PB block. `sourceBlock` says exactly that, and it pairs naturally with the `SourceCt` expression it is read from. I considered `pbBlock`, but the type check happens after the assignment. At the point of declaration the value is only known to be a source block, so that name would overclaim.

The rename is local to each of the two branches. Each branch declares its own variable in its own scope, so I will rename both consistently. That keeps the two blocks reading alike and leaves no stray `onlyMaster` behind. Every use within each branch has to change together: the null and FunctionNum check, the loop bound, the DisplayName and itemID comparisons, the Value assignment, and the write-back to Content. Since these are locals, no other file or member refers to them, and nothing else needs updating. The existing comments stay as they are. That includes the explanation that the Type is stored as its integer value in text form and the WARNING about the hidden input's index. Both still describe what the code does.

I am deliberately not touching the duplication between the two branches, the hard-coded "PBHidden1RENAMEME" name, or the itemID 3 check, even though they invite cleanup. Folding the branches into a helper or changing how the hidden input is located would alter structure and risk behaviour. This task is a pure naming fix, and mixing the two would make it harder to review.

Because the change is a rename of locals, behaviour must be identical. The compiler will catch any missed reference. A useful test would set up a connection whose source is a PB block and check that the input named "PBHidden1RENAMEME" with itemID 3 ends up holding the integer text of PB.Type, and that foundPB becomes true. It should also check that a source block of a different function number is left untouched. Running that against both connection paths before and after the rename should give the same results.